Setting Value on a freshly created Bar, with no percent label configured, appears to fail because the drawing brush does not exist yet. Every redraw also leaves the previous bitmap undisposed. When the bar width does not change, the percent text is not refreshed. The bar should draw reliably, release old images, and always show the current percentage.

Dsp computes the bar width in pixels from Value, MaxValue and Width. When neither that width nor the control width has changed since the last call, it returns early, skipping the label update along with the redraw. Otherwise it builds a new Bitmap and assigns it to Image, or assigns null when the size is zero, and never disposes the image it replaces. The SolidBrush field starts as null. The drawing code probably sets its colour or fills with it, so a plain Bar that gets a Value probably throws. I will create the brush once in the field initializer with default(Color) rather than null-checking it on each draw. This assumes the drawing code assigns the colour before filling, which I still need to confirm.

Before the size check I capture the current Image. I dispose it only after the new bitmap, or null, has been assigned, so the control never holds a disposed image. In the early-return path I call DspLblPercent so the text still follows Value while the redraw and DoEvents are skipped. A test should create a plain Bar with Width 10 and Height 5, set Value to 1, and confirm nothing throws.